Many of our Unity behaviour scripts compare booleans against a local variable that only holds true. The local goes by several names: tru in the interaction script, yes, trued, b and trueval elsewhere. A lot of them also fetch components with the old cast-and-typeof form instead of the generic GetComponent. The result is noisy and hard to read, and each new script copies the pattern. Please clean these conditions up so they read as plain boolean tests and use generic component access. Gameplay must behave exactly as before: the audio state switching, the basement flashlight alarm, sign sounds, the pickup rules and the machine checks.

In the interaction script, Update declares a local tru set to true and compares against it in several places. It checks the AudioHandler's AudioSource isPlaying to set state to 2. It uses it in the flashlight-in-basement check on PersistScript.didbasementonce, and it assigns it to AudioDeviceScript.doalarm. It also appears in the DisplayStats playsound check and in the interact condition on thrown and state1. Comparing a bool with == true gives the same result as the bool on its own. Assigning tru is the same as assigning the literal true. So dropping the local changes no logic. The one thing to watch is scope: the flashlight, playsound and interact checks all need to be inside Update, where tru was declared. Once the declaration is gone, no remaining use of the name should be left anywhere, or the file stops compiling.

I'm making the same kind of edit in the other scripts. AudioDeviceScript and BasementMachineSoundScript each have yes. DestroyMusicOnSecondWaterScene has trued, USEOutsideMachinePanel has b, and WaterTimer has trueval. There are more in the ACT scripts and BasementElectricLockAI. While I'm there, I'm swapping the ((T)GetComponent(typeof(T))) casts for GetComponent<T>(), which is equivalent. I'm also turning ((selectorOn) ? 1 : 0) == 1 into plain selectorOn. The BasementMachineSoundScript condition has to stay matched to BasementElectricLockAI, as its comment says, so I'm editing both the same way. I'm not caching the repeated GameObject.Find calls. That would change lifetime behaviour, for example when PERSIST is missing or replaced, and it isn't part of this cleanup.

There is no new behaviour to test. The check is a compile and a playthrough. Confirm state moves to 2 while audio plays and returns to 1 or 0 depending on obihave. Confirm the flashlight raises the alarm only after the basement and only while currentaudioclip is below 3. Confirm the speaker, valve and wheel interactions still trigger.